The loot backend test checks that getting loot reports a "lootDrop" event with amount 1. It does so by reaching into GameSparks' private request queue with reflection and rewrapping each pending request's delivery callback. That is brittle, because it depends on private fields and on when requests are queued. The test should check the same outcome through the test backend's own record of handled events.

Right now the test calls loot.getLoot(), then WatchPendingRequests, which uses reflection on GSInstance's private "queue" field. For every pending entry it reads the "json" field and replaces the "deliver" callback with one that records the request and the answer. After two frames the test expects exactly one exchange, with eventKey "lootDrop", amount 1, and no "error" key in the answer. This only works if the request is still in the queue when the watcher is installed, and if those private field names never change. It also misses any request that has already been sent or that goes in after the scan.

The test backend is probably already being reset per test (the other suites call GSBackend.Reset()). So I'll use GSBackend.HandledEvents and assert that exactly one handled event has eventKey "lootDrop" and that its amount is 1L. Filtering by eventKey instead of demanding a single event overall means unrelated traffic, such as authentication, can't make the test fail. I'm dropping the no-error check on the answer. That is probably fine, since HandledEvents should only list events the backend actually handled, but I still need to check that. Once the helper is gone, the reflection imports in this file may no longer be needed.